The RAID rebuild tool has several faults. When a bcdedit step in a generated boot-repair batch fails, the tool still reports success and goes on changing the BCD store. Its paths to the bay power-off marker files only work when Program Files (x86) sits on drive C. The main window does not show in the taskbar. Cleanup after the maximum drive-count query can fail when the object handed back is not a real COM object. The translation library has a new name. Failed boot-store edits must stop the repair, and the tool must work on any install drive.

Every generated boot-repair batch has the same shape. Each bcdedit line is followed by "timeout /T 1 >null", and the last line is "echo %ERRORLEVEL%". RunAndGetErrorWithErrorLevel treats the final line as the verdict. The level echoed at the end comes from the command just before it, which is a timeout, not the bcdedit call. So a failed import, copy, delete or set probably passes unnoticed, and the next step then runs against a half-edited store. I add "|| exit /b" to every bcdedit line in the import, enum, delete, copy and set generators. A failing call then ends the batch at once, and bcdedit's own message becomes the last line. I considered a separate errorlevel check after each call, but that would double the length of each batch. The short-circuit keeps one line per command and fits what the caller already does: a non-empty result means failure. I also update the comment at the BCD import step so it says this.

I also change how the batch is started. Until now filePath goes straight into StartInfo.FileName, with UseShellExecute false and output redirected. I run "cmd.exe" with "/c" and the quoted path instead, so the interpreter is named outright, the way Windows runs a .bat. The quotes matter because folderPath may contain spaces. The redirection and the WaitForExit behaviour stay as they are.

The power-off marker paths use a hard-coded "C:\Program Files (x86)\..." in two places: the per-bay check that builds hdoff-N from the 1-based bay number, and the loop that deletes the markers for turned-on bays. Both will read the ProgramFiles(x86) environment variable instead, so another system drive works. One edge case: if that variable is unset, as on a 32-bit Windows, the prefix is empty and the path starts at the root. I still need to confirm that the units this runs on are all 64-bit.

The form's load handler runs "new Form1()" and sets ShowInTaskbar on that new instance. The instance is never shown, so the real window never changes, and building it runs Form1's constructor a second time, which reads the language texts again. The fix is to set ShowInTaskbar on the form itself before Activate().

In the finally block after getMaxHdd, bif is passed to Marshal.ReleaseComObject whenever it is non-null. That call throws when the object is not a runtime-callable wrapper, and this path can return such an object, so the release also checks Marshal.IsComObject. For the translation library rename, I import ValbetiaTranslationLibrary. I also add an alias under the old BufTranslationLibrary name, so the qualified references elsewhere in the file keep compiling without touching each one. I should check that nothing else still imports the old namespace directly.

For tests, the key thing to pin down is that every bcdedit line each generator writes ends in "|| exit /b". A batch with a bcdedit call that fails should give a non-empty error result, and the steps after it should not run. A successful batch should behave as before. I also want to check that a batch path with spaces runs through cmd, that the marker file paths follow ProgramFiles(x86), that the window shows in the taskbar, and that cleanup after getMaxHdd does not throw when bif is not a COM object.